In the title menu, the Help, Achievements and High Scores screens get their inner buttons: Done and Reset Keys on Help, Close on Achievements, and the character/category selectors on High Scores. When the same three screens are opened from the in-game pause menu, those buttons are never wired. There the player has no way to close Help or Achievements or to switch high-score tables. The pause-menu versions should have the same working buttons as the title-screen versions, and both places should stay consistent from now on.

Right now the title-screen builder wires these buttons inline. Right after creating the Help window it calls Button on help.gameObject for "Done" (help.Done) and "Reset Keys" (help.ResetControllsToDefaut). After the Achievements window it adds "Close" (achievements.Close). For the high-score window it calls RecordButtons(records), which assigns eghossBtn, dawnBtn, challengeBtn and the rest. The pause/in-game setup further down fetches the shared UISettings and UIMenu, then calls SettingsControls and MenuButtons. It never wires the Help, Achievements or UISpeedRunTables windows, so in that scene those screens are probably reachable but their internal buttons are dead.

I want one place that wires all three screens and is called from both scenes, so they can't drift apart again. The natural home is RecordButtons, which already does this job for one of the three. I'll widen it to take UIHelp, UIAchievementsWindow and UISpeedRunTables, move the Help and Achievements button calls into it, and rename it to reflect its wider scope. I could add a second helper just for Help and Achievements, but that splits one concern into two call sites per scene for no gain. In the title menu I'll call the helper once, after the Achievements window exists, because it needs all three instances. The calls that set isInMainMenu and inTitleScreen stay where they are, since they differ per scene. In the in-game setup I'll call it with Wiring.Shared<UIHelp>(), Wiring.Shared<UIAchievementsWindow>() and Wiring.Shared<UISpeedRunTables>(), next to MenuButtons.

One thing still needs a look: whether those three windows are actually created and registered as shared in the in-game scene before this point. If any of them isn't, Wiring.Shared will either fail or hand back something unexpected. A test should build both scenes and check that Help has Done and Reset Keys, Achievements has Close, and the high-score window's selector fields are non-null in each. It should also check the title menu doesn't get duplicate buttons.